Additional parameters defined for customers, device types and accounting devices are treated as unused whenever the first stored record happens not to use them. A parameter that only a later record fills in can therefore be reported as removable and dropped when the parameter list is collapsed, even though records still hold values for it. The lookup of which records use a parameter also fails to find records that clearly do. A parameter should count as in use if any record references it, and the lookup should return exactly those records.

In `CanRemove`, each table branch loads every non-null ADDIN_PARAMS value but then inspects only `obj.First()`. The in-use check therefore depends on whichever record comes back first. In my test, "Этаж" is used only by the second customer, so it would look free. The customer branch also filters on `Addin_Params` while selecting `ADDIN_PARAMS`. It is unclear why two such properties exist, and filtering on the one I actually read is the consistent choice. I will make each branch ask whether any loaded element has a child whose first attribute equals the parameter name. That keeps the existing name-matching rule while covering all records.

`RefWithParam` has a different defect. It casts `ADDIN_PARAMS.FirstNode` to XElement and searches that node's children. For data like <params><param name=.../></params>, FirstNode is the first <param> element, which has no children, so nothing ever matches. The right level is `ADDIN_PARAMS.Elements()`, the same level `CanRemove` uses. I will change the customer and Devices_Type branches, and probably the acc_Devices branch too, so that the two methods agree. The customer filter there should also move to ADDIN_PARAMS.

The test needs a parameter that is used only by a record other than the first. It must pin down several things: `CanRemove` returns false for that parameter; after `RemoveParam`, `RefWithParam` returns exactly the single customer that uses it; and collapsing keeps used parameters and drops unused ones, across both the Customer and DevicesTypes instances. Whether `Collaps` relies on `CanRemove` still needs a look, but the expected final lists should hold either way. I also want distinct tables in one test, so that a device type's usage cannot leak into the customer check.